Exporting a 3D model is only checked with an assembly as the active document. When a single part is active, nothing confirms that the export contains both the part's solid body and any work surfaces it carries. Surface geometry could be dropped silently and no one would notice. I want a test that exports a part with a work surface and verifies that both pieces of geometry reach the exported scene with the expected face counts.

The current tests export with the assembly active, and the finally block I plan to write restores `host.Assembly` as the active document afterwards. The host fixture builds the plate part through `Part("Plate.ipt", 100, 50, 2)`, but it keeps it only in a local variable. To reach it from a test, I first expose it on `InventorHost` as a read-only field, assigned where the plate is created. I reuse the existing plate rather than building a new part so the fixture stays the single place that creates documents.

In the test I open the plate through `Documents.Open` and add a `WorkSurface` holding one `SurfaceBody` with a single triangle. Then I make the part active and run `rpcExport` with `model3d = true`. Next I open the project, select the revision, and read the one `*.vimexp` under the branch folder. The plate is a box, so its body should tessellate to 12 triangles, probably two per face, and the surface adds 1. The meshes may come back in any order, so I sort the per-mesh face sums and compare them with 1 and 12. The `Single()` call also pins down that exactly one scene file is written.

Because the plate and the active document are shared across tests, mutating them is risky. A finally block clears the plate's work surfaces and switches the active document back to the assembly. That way, a failing assertion cannot leak an extra surface or a different active document into other tests.